The UI test classes each carry their own copy of the same WinForms plumbing: running a body on an STA thread, showing a form so its awaits resume, pumping messages until a result appears, and finding controls. The copies have drifted. The info-dialog tests wait on their thread with no timeout, so one hung dialog blocks the whole run, and their wait and pump loops differ from the screen tests' versions. I want the info-dialog tests (license, settings, learn, assistant) to use one shared set of helpers so every UI test behaves the same.

Right now InfoDialogsTests has its own private helpers. OnSta starts an STA thread, captures any exception with ExceptionDispatchInfo, and calls Join with no limit. Shown shows the form and installs a FormContext that posts through the form's BeginInvoke. Find takes a Form. WaitFor loops for up to 15 seconds, checking the condition before each DoEvents and sleeping 10 ms between rounds. UiScreensTests has its own Sta with a 90-second join and a PumpContext queue, and AddInTests builds its STA thread inline with a 120-second join. These are three versions of the same idea with different timeouts and different pumping order.

The real problem is in OnSta. If a dialog's async handler never finishes, or a modal box opens and nobody closes it, Join waits forever and the test host hangs with no message. The other classes at least fail with "UI thread hung". Because this copy lives only in this file, nothing pushes it to match the others, so it falls behind each time someone fixes a shared problem in another class.

I am collecting all of it into one internal static class, TestUi, that every test file imports with using static. Sta keeps the ExceptionDispatchInfo capture, so the stack trace survives the rethrow, and asserts on a 120-second join. Shown and the form-bound context move over unchanged. The comment gains the reason the call has to come after the form is built: Mono installs its own context again whenever a control is made. Find takes a Control root rather than a Form, which still accepts every call here. Pump replaces WaitFor. It runs DoEvents first and only then checks the condition, so messages already queued get handled before the first check, and it keeps the 15-second limit. I also considered keeping PumpContext from the screen tests, which drains posts on the test thread. The form-bound context is simpler, though, and does not need to be reinstalled before each click, so the shared version uses that one. Using static keeps the call sites short: OnSta becomes Sta, WaitFor becomes Pump, and nothing else in the test bodies changes.

There are some edge cases to check. Every Shown call in this file wraps a dialog constructed inline, so the context is installed after Mono's own, which is the order the comment requires. Pump returns silently when time runs out, so each test still needs its own assertion after the wait. The license test asserts the status text and the settings state, and the assistant test asserts the chunk text, so a timeout still shows up as a failure. A body that throws on the STA thread still comes back out through error?.Throw() after the join. Dropping the System.Runtime.ExceptionServices import from this file is fine because the capture now happens inside the shared helper.

Other places have to change along with this file. UiScreensTests drops its Sta, Pump and PumpContext. The invoice fixture's PDF building becomes a call to the shared Pdf helper. AddInTests wraps its Excel body in Sta and keeps CloseOpenForms as a local function. Each of those files loses its now-unused PdfPig and ExceptionServices imports. Any screen test that relied on a Pump timeout other than 15 seconds probably needs a look, since the shared Pump has no ms parameter.

For verification, the four info-dialog facts should pass exactly as before. No assertion changes, only the plumbing does. The license test has to show the "could not reach" status and leave no token stored, and the assistant test has to answer from the ocr lesson. Running the whole test class in one process also confirms that later STA threads still resume their awaits through the form context.